On a purchase order whose supplier has a foreign currency, the currency function (the toolbar button that takes the currency's current exchange rate) can end up disabled while the "local currency" display option is checked. Users then cannot refresh the rate. The button should be available whenever the order has a currency, whichever formats are displayed.

Right now `tbbFuncCurrency.SharedProps.Enabled` is set inside the format-updating method. It is true in the branch where a currency object exists and false in the else branch. The caller passes `chkLocCurrency.Checked ? 0 : currencyid` through `UpdateFieldCurrencyCached`. With local formats shown, the key is 0, which is also the key for "no currency". So the method probably takes the no-currency branch, or the cached call skips it entirely. Either way the button's state ends up following the display choice instead of the order. That is why the "stays enabled" comment does not hold.

I'll remove the enable/disable from both branches. Instead I'll set it once in the caller, after the cached updates, from `CBOE.Currency != null`. Passing the real id into the cached call is not an option, because it would undo the point of key 0 for local formats. A test should open a new order for a supplier in EUR with local currency shown, change the rate, and click FCURRENCY. It should then check that the costs shown in the supplier's currency reflect the new rate.